The System Verifier link spells the verifier's path and its flash.ctv argument with hard-coded backslashes. On a platform whose directory separator is not a backslash, the link cannot find the tool. The verifier should start from the Resources folder wherever the console runs.

Today linkSystemVerifier_LinkClicked sets StartInfo.FileName to a relative string with backslashes between Resources, System_Verifier and EvnoTec.exe. It passes the control file as "-C" glued to a similarly written relative path, then starts the process. Both resolve against the working directory. That part is right, and the tests set the current directory to the Console's build folder to match it. Only the separators are wrong, because they are written for Windows alone. I build each path from its segments with Path.Combine, so the platform's separator is used. I keep both paths relative rather than switching to an application-base path, so resolution stays the same and the comment can still say so.

The "-C" prefix stays attached to the path with no space, which is what the tool expects. No segment contains a space, so no quoting is needed. The blocking behaviour after Start is a separate matter. Other pages that start tools from Resources probably build paths the same way and are worth a look. A test should check that clicking the link starts the verifier with a FileName and "-C" argument built with the current separator.